Two input problems on this view. The fourth rewrite-degree radio button's handler reads the option and then discards it, so picking it never changes the setting used for generation. The word-count validation also clears or clamps both word-count boxes at once instead of only the box being edited. Each control should affect only its own value.

Right now gaixiechengdu_4 reads the RadioButton's Content into a local string and drops it, so gxcd keeps whatever an earlier choice set. The sibling handlers probably assign gxcd, and probably from the button's Tag, so this one should match. I'll assign gxcd from Tag rather than Content, since Content is the visible label. I still need to check in the XAML that this button has a Tag set. Otherwise Tag.ToString() throws.

TextChanged is shared by several boxes, but it hard-codes wordage2 and wordage5. Bad input in one box wipes both, and an over-limit value writes "2000" into both. I'll cast the sender to a TextBox once and only reset that box. Setting Text inside the handler fires TextChanged again. The empty string or "2000" should pass on the second run, though that depends on IsNumericInput and IsExceedsMaxValue, which I should confirm. A test should check that selecting the fourth option updates gxcd, and that an invalid or over-limit value in one box leaves the other box alone.